Several client UI tests in this test class reach private fields and methods of WinForms dialogs (ImportODIS, ZmenaAgregace, FormDZ, fAgregace) through reflection. Each test spells out the full reflection call every time, repeating the type lookup, the GetField or GetMethod call, the binding flags and a cast. Some tests also build their own local lambdas for this. The tests become long and hard to read, and the setup is buried in noise. I want this access written compactly and the same way across the class. Test behaviour and assertions must not change.

Right now each test that drives a form's internals starts with a local Type variable, typeof the form. It then calls typ.GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).GetValue(okno) and casts the result, or uses GetMethod(...).Invoke(okno, args) with a hand-built object array. The ZmenaAgregace test adds a local Action nastav for setting fields. The fAgregace test declares both a Func pole and an Action nastav. So the same idea is written three different ways in one file, and the flag pair appears over and over. The test intent (set these fields, call nactiData, check this list) is hard to see under all that.

I'll add small private static helpers at the top of the class, next to the other helpers like Modul and Tabulky. One is a BindingFlags constant for NonPublic | Instance. One is a generic field reader that returns T, one is a field setter, and one is a method invoker that takes params object[] for the arguments. Making the reader generic lets the cast disappear from the call sites. Taking params lets calls like ulozData(true) and ZobrazGridSpecifikaci(true) drop the explicit array. I'm not keeping the per-test lambdas or one shared lambda captured over okno. Static helpers that take the target object work for every form, so no test needs its own setup.

One difference needs thought. The helpers resolve the member with o.GetType(), not typeof of the declared form type. For the forms used here the object is created directly with new, so the runtime type is the declared type and the lookup is unchanged. If a test ever passes a subclass, a private field on the base class would not be found. That is acceptable for these tests, but I should keep it in mind.

The params form also has a catch for calls with null arguments. vyhl_Vyhledano is invoked with (null, null), and two nulls bind as two array elements, so that call matches the old new object[] { null, null }. toolBar1_ButtonClick gets null plus an event-args object, which is also fine. Zero-argument calls like NactiData pass an empty array instead of null, and Invoke treats both the same for parameterless methods.

The invoker returns object, so ulozData still needs a (bool) cast at the call site. In fAgregace the klikni action stays, but its body shrinks to a single call through the new helpers, getting the ToolBarButton field by name. In ImportODIS, FormDZ and ZmenaAgregace the typed reader replaces the cast-and-GetValue chains for folderBrowserDialog1, cbNazev, xGrid1, vyhl, nalezenyChyby, zprava and indexyRadku. I also need to check the helper names don't clash with locals. The old local nastav was lowercase, and the new helper can be Nastav, with Pole and Zavolej alongside it. Since the locals are being removed, there's no shadowing to worry about. The BindingFlags using directive is already in place because the old code used it.

No new test is needed. This is a pure cleanup, and the existing tests are the check: ImportODIS reporting the error on row 2, ZmenaAgregace saving "Zemní práce", the FormDZ search finding index 7 with no messages, and the fAgregace delete/new sequence leaving one new row and the original marked Deleted. They should all pass exactly as before. If any fails with a NullReferenceException from GetField or GetMethod, that means a name or the runtime-type lookup went wrong in the rewrite.